During the pitching drill, stale timers from earlier pitches keep firing after a newer pitch has started. This includes the 10 s fallback in StartPitching and the 0.5 s + 10 s retry chain scheduled when the pitch animation finishes. The pitcher then re-enters the pitch state at the wrong moment, and release and completion handlers can stack up. The result is doubled or out-of-sequence pitches once the warm-up cycle restarts pitching. Each fallback or retry should only act when it belongs to the current pitch and the drill is still in its pitching step. Otherwise it should do nothing.

Right now StartPitching launches the ball at the pitcher's right hand and registers OnPitchingAnimationFinished as a completion callback. It enters PitchToFielders and schedules a timer that re-enters PitchToFielders unconditionally. OnPitchingAnimationFinished unregisters itself and, after 0.5 s, schedules a 10 s coroutine. That coroutine re-registers the BallReleased event handler and the completion callback and retries the pitch. Nothing ties these delayed closures to the pitch that created them. When the warm-up update reaches m_pitcherWarmupRemainingTime < 0.0f and calls StartPitching again, earlier timers are still pending. They fire into the new pitch and add another set of handlers and another state entry.

The cause is that timers capture no identity. I could try to cancel pending timers. But both timers are fire-and-forget via TimerManager.Instance().AddTimer, and keeping handles to every nested timer would be more invasive. A simpler guard is a pitch counter. I add m_pitchId, increment it at the top of StartPitching, and capture its value in each closure. A closure proceeds only if the captured id still equals m_pitchId and m_currentStep is still Steps.StartPitching. In OnPitchingAnimationFinished I capture the id before scheduling. That way the nested coroutine compares against the pitch that finished, not whatever is current 10.5 s later.

The step check needs m_currentStep to actually be StartPitching when the warm-up path starts a pitch. So the warm-up branch sets m_currentStep = Steps.StartPitching before calling StartPitching. I should still check that other callers of StartPitching set the step too. If one doesn't, its fallbacks would silently never fire. Likewise, whatever moves the step on after the ball is released should leave StartPitching, so pending retries become no-ops. The comments change to say the retry happens only if the ball wasn't released and no new pitch began.

A test should start a pitch, then start a second one before 10 s. It should assert that the first pitch's fallback does not re-enter PitchToFielders, and that the BallReleased handler is registered once per retry. It should also check that after the step leaves StartPitching, neither the 10 s timer nor the 10.5 s retry does anything. Finally, it should confirm that a genuine unreleased pitch still retries after 10.5 s.